Saving the network interfaces file loses configuration today. Everything after the first "interface" line is dropped and rebuilt only from the parsed eth interfaces. Non-eth interface sections (for example loopback or other adapters) and any other lines that come after the first interface are lost. Saving should rewrite only the eth interface sections and keep all other content as it was.

Right now `Save` re-reads `_interfacesFileName` and copies lines into a StringBuilder until it meets the first line that starts with "interface", then stops. The remaining content is regenerated from `_interfaces`. The loader only parses sections that start with "interface eth", so anything else after that first interface line is gone after one save. That includes non-eth interface sections and any global lines placed further down. The loader's comment even says Save drops them. The cause is the early `break`, plus the check matching any "interface" prefix.

I want to copy every line except the eth sections. A section begins at a line starting with "interface eth" and runs up to and including the next empty line. I'll track that with an `inEthSection` flag and `continue` instead of breaking. If a file lacks the trailing blank line after an eth section, the rest of the file would probably be swallowed into it. That edge is worth a test. Kept lines now stay where they were, while the rebuilt eth sections are presumably still appended after them. The loader comment needs updating. A test should save a file holding a global header, an eth section, a non-eth section and a trailing line, then check that everything non-eth survives unchanged.